The broker's code carries a fair amount of compiler and analyzer noise that has nothing to do with behaviour. There are locals that are assigned and never read, temporaries that exist only to be returned on the next line, a redundant explicit Predicate wrapper around a lambda, and a mis-indented else branch in the version formatting. The same patterns recur in neighbouring files. This makes warnings harder to read and real issues easier to miss. The aim is to tidy these spots so the build is quieter and the code reads plainly, with no change in runtime behaviour.

The code as it stands works. It just says more than it needs to. In the module loader, the return value of m.Invoke on the Initialize method goes into a local called result, and nothing reads it afterwards. GetLogsReverseOrder, GetPageStatitics and GetLog each build a value into a local and return it on the next line. The admin password check passes an explicit new Predicate<ParameterEntry>(...) to GlobalParameters.Find, even though the lambda converts to that delegate type on its own. In the version string helper, the brace and the else of the pre-6 branch are indented out of line with the code around them, which makes the control flow look wrong even though it is not.

None of this is a bug. The point is signal-to-noise: warnings about unused variables and redundant code hide the warnings that matter. The same cleanup is going into sibling files too, such as unused catch variables, the double semicolon after EnableSwaggerUi, and the header getters. It is better to treat this file the same way than to leave it as an odd one out.

For the Invoke call I keep the call and only drop the assignment. Initialize is called for its side effects on the container and the database entries, so removing the call would change behaviour. For the getters, I inline the LINQ expression straight into the return statement. Evaluation order and materialisation stay the same: ToList is still called, so callers still get a snapshot rather than a live enumeration over the request log or the statistics dictionary. I keep that on purpose, because handing out a lazy sequence over shared collections could probably lead to enumeration problems under concurrent requests. In the version helper I also drop the extra parentheses around new DateTime(2000, 1, 1). They only group a constructor call and have no effect.

For edge cases, the Find change must keep the same predicate semantics, an exact name match against PARAM_ADMINPWD, and still return null when nothing is found. The null handling after it stays as is. The Build == 0 branch of the version formatting still returns v.ToString(3) before the date is used.

Since nothing observable should change, tests should pin down existing behaviour rather than new behaviour. GetLogsReverseOrder should still return at most limit entries, newest first and without details. GetLog should return null for an unknown id. The admin password check should still accept an empty password when none is configured. Version formatting should give the same strings for Major values above 5, below it, and with Build zero.